The breadcrumb's tag collection is reached through several different member names across the desktop controls: Tags, Items, Parts and BreadCrumbItems. Every caller should use one consistent name for the same collection, so the code reads uniformly and stays aligned with the breadcrumb control's API.

In this handler the selection logic goes through BreadCrumb.Tags four times. It looks up the index of the selected item to check whether the matching ExtraElements entry is an AppLinkUIElement. It copies the tags into a list. After clearing SelectedItem, it clears and refills the collection with the trimmed list. Other call sites reach the same collection as Items, Parts or BreadCrumbItems. The breadcrumb is settling on a single member, TagList, so each of these accesses needs to move to it. A forwarding alias is the alternative, but it would keep the naming inconsistent, so I am renaming the accesses directly.

The behaviour must not change. The index lookup still has to line up one-to-one with ExtraElements. Clearing the selection before the collection is replaced has to stay in that order. Clear followed by AddRange still needs to be available on TagList, which probably needs a look. A test should select a middle crumb and confirm that the tags after it are dropped and that the selection ends up null.